Scene-tree nodes describe their progress with inconsistent state names: some use Started/Succeed/Failed, others Running/Suc/Fail, and results appear as Processing, Process, End or Error. The state names should be unified into one shared vocabulary so every node builds against the same definitions and reads the same way.

This condition node sets its context to CompStatus.Started in OnStart when ctx.target is non-null, and to CompStatus.Failed otherwise. OnUpdate calls check(ctx) on every tick while the status is Started, so the result follows live property changes. Any other status returns Success only if it equals Succeed. The other scene-tree nodes express the same three ideas under different spellings, so I am moving all of them onto one set of members: RUNING for in progress, FAILURE for failed, COMPLETE for done. On the result side they use BehaviorStatus Running, Success and Failure.

Here I am only renaming. Started becomes RUNING, Failed becomes FAILURE, Succeed becomes COMPLETE, and the control flow stays as it is. The risk is a wrong mapping, for example treating Started as COMPLETE, which would quietly change outcomes. So I check each use against its meaning. The enum's declaration and any remaining callers in other files still need a look. A test should show that a null target gives Failure without reading the property, and that a present target returns Success or Failure to match the property's current value on each update.